When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same delta or statement again. The server may already have applied it before its answer was lost, so updates can run twice. A timeout should renew the session and report the failure to the caller, without sending the call again.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call to com. A timeout only means the answer did not reach us in time. The server may well have run the update or applied the delta, so a second send can double a write. That differs from a communication failure, where retrying still makes sense and stays in place. I keep the reconnect so the next call finds a live session, and then throw a COMException built from the exception type name and Message. I use COMException because callers probably already expect that from the other failure paths. I also update the summary on EjecutarSQL, which claims it retries on timeouts. I drop the timeout-retry steps from the session-drop test, since that behaviour is no longer promised.

The tests need to pin down three things: the server receives the timed-out call exactly once, the caller gets a COMException, and a following call succeeds on the renewed session. To get a genuine timeout, I can make the server's logging pause after it prints the call. I can also shorten OperationTimeout on the com channel so the client gives up first. Then I check that the call text appears only once in the server log.